The code that manages rights, routes, gateways, users, group phones and intercept groups has picked up clutter that makes it harder to read. Several places convert list view text to a string even though it already is one. The Users tab's "Обновить" button runs a handler named after a department combo box event, which misleads anyone tracing what the button does. Some dialog variables are named after the wrong kind of dialog. A few declarations are longer than needed. Please clean this up so names match their purpose and nothing behaves differently.

In the delete handlers for rights, routes, users, group phones and intercept groups, the code builds SqlCommand parameters from list view sub-item text and calls ToString() on that text, for example the @RightId value from column 2 of listViewRight and the @PhoneId value from column 1 of listViewGrPhones. The gateway delete parses column 4 of listViewIntGateway with int.Parse and also calls ToString() first. The Text property is already a string, so each of those calls does nothing. Removing them leaves the same string going into AddWithValue and int.Parse. If Text were ever null, the extra call would have thrown anyway, so taking it out cannot make anything fail that works today.

The misleading name is the bigger problem. The "Обновить" button, buttonRefreshUsers, has its Click event wired in the designer to comboBoxUserDept_SelectedValueChanged, and that method just calls InitUsers(DepartId). Anyone reading the name expects it to react to a department combo box changing, not to a refresh click. I'll rename the method so it is named after the button's click event, and update the designer subscription in the same step, or the project will not compile. I could instead leave the old method and add a new handler that calls it, but that keeps a method whose name describes something that no longer happens, so renaming is cleaner. Before I rename it, I still need to search the project for any other subscription to comboBoxUserDept_SelectedValueChanged, for instance from a real combo box. If one exists, that control would lose its handler, and I would need a separate method for it.

Next, the group phone edit and add handlers create an EditGrPhone but store it in a variable called UserDlg, probably copied from the user handlers. I'll rename it to describe a group phone dialog; it is local, so nothing outside the method changes. In buttonAddGrInter_Click, depId is declared as 0 and then immediately assigned DepartId. Initialising it directly from DepartId gives the same value with one line fewer.

Two related files need the same kind of tidy-up so the codebase stays consistent. In the conference phone edit and add handlers, the EditConfPhone instance is called eintroute, a name that suggests an internal route editor; it should describe a conference phone dialog. In the external gateway, ANI transform, ANI rule and rights handlers, the result of ShowDialog is stored in a temporary DialogResult DR that is used only once in the following if. Comparing the ShowDialog result directly is equivalent: the dialog is still shown once and the reload runs only on OK.

The edge cases are mostly about keeping behaviour exactly the same. The order of statements in the delete handlers matters. In the rights deletion, for example, one statement must run before the users are deleted because its subquery finds them through Users.RightId. I'm not touching that order, only how the parameter values are produced. The SQL text, the column indexes (2, 6, 4, 0, 7, 1) and the reuse of one parameter across several CommandText changes all stay as they are. The Intercept deletion in the user handler still concatenates DepartmentId into the SQL and adds @UserId, which that first statement does not use; I'm leaving that alone, since this work is not meant to change any queries.

For testing there is no new behaviour to assert, so the goal is to confirm nothing moved. Clicking the refresh button on the Users tab should still reload users for the current department. Each delete handler should pass the same parameter values as before for a selected row. A gateway with a numeric id in column 4 should still be parsed and checked for bound lines. Editing or adding a group phone, conference phone, external gateway, ANI transform or rule, or right should reload its list only when the dialog returns OK. A full build confirms the designer subscription and all the renames line up.